When a zone name runs past the GBK byte limit, it is cut at exactly ZONE_NAME_LEN bytes. If that cut falls inside a two-byte Chinese character, the name comes back with a replacement character at the end. Over-long names should instead stop cleanly before any character that would be split.

Today the TextChanged handler encodes the text with _gbk. When the byte count exceeds ZONE_NAME_LEN, it copies exactly ZONE_NAME_LEN bytes and decodes them back into txt_Name. If the last byte kept is the lead byte of a two-byte GBK character, GetString turns the orphaned byte into a replacement character. That corrupted name then goes back into the box.

I'll walk the byte array from the start. Any byte at 0x81 or above counts as the lead of a two-byte pair and steps by 2; anything else steps by 1. I stop once the position reaches the limit. If it lands past the limit, the last character straddles the boundary, so I keep ZONE_NAME_LEN - 1 bytes. Otherwise I keep the full limit. Searching backwards from the cut point is not reliable, because a GBK trail byte can itself be 0x81 or above. The walk only reads indices below the limit, and the array is known to be longer than that.

The same truncation exists in the scan list name, system name and the control in the Ucs namespace, so each needs the same fix. A test should type a name whose two-byte character straddles the limit and check that it ends just before that character with no replacement character.